When the settings page opens, the checkboxes show their saved states, but the backup folder label does not show the folder the user chose earlier. The saved location should appear on reopening, and the default-button state should reflect it.

The load code walks the checkbox names, reads each value through rop.getValueFormCurrentUser, and ticks the box when it reads "true". Nothing reads the stored "location" value back, so lblLocation keeps whatever it starts with. Then setdefaultbutton runs and compares against that label, not the saved folder, so the button state can be wrong. I am reading "location" in the same block and setting both Content and ToolTip, matching what the browse handler does after a pick. When no location has been stored yet, the value is null. I am leaving the label untouched in that case rather than calling ToString on null.

In the browse handler, the FolderBrowserDialog is never disposed. I am disposing it after use, before setdefaultbutton. A test should save a folder, reopen the page, and check that the label, the tooltip and the default button all reflect it. A second test should cover a user with no stored location.